The ship's brake input does nothing. Pressing the brake binding is read and then thrown away, so the ship keeps drifting at the same speed. Players need braking that actually slows the ship, and that scales with how hard the brake is held.

Right now Brake reads the float from the InputAction callback and discards it. Nothing stores it, so the physics update only applies torque from currentSteering and forward thrust from currentAcceleration. Steering and acceleration already work by storing the input value in a field and applying it each update. Braking needs the same treatment. I'll keep a currentBraking field, set it in Brake, and apply a force opposite to the rigidbody's linearVelocity, scaled by currentBraking, speed and Time.deltaTime, in the same update that applies the other forces.

I'm pushing against the velocity rather than against transform.up. That way braking slows drift in whatever direction the ship is moving, not only along its nose. Because the force is proportional to velocity, it fades as the ship slows, so it probably won't overshoot into reverse, though a large braking value could still do that. When the input is released the callback should report 0, which leaves the other forces as they are. The existing max-speed clamp runs after this. A test should check that holding brake reduces the velocity magnitude over frames, and that with the brake at zero the motion matches today's.